Live Scanner has no test showing that an index is scanned like a stock. When the feed's index message sets a new day low for NIFTY 50, the scanner should list a row under the index's name, with the price converted from paise and the new-low scan code. Ticking Exclude Index and pressing Apply should hide that row. Nothing checks this path end to end today, so a change in how index lows reach the scanner, or in the exclude filter, could break it without anyone noticing. A regression test for both behaviours is wanted.

The existing tests in this class cover scanner lookups such as `TableOf`, but none drives an index tick through the whole path: `Data.Index.IndexLow` feeding the scanner, the row appearing in `FrmLiveScanner`, and the exclude checkbox filtering it out. As I read it, index lows go to the same handlers the symbols use, with the index's position passed as a token. That hand-off is easy to break quietly, so I want a test that watches what the user would actually see.

The setup touches a lot of static state: `LoginManager`, `TestMaster`, `UC.BrokerMarket`, the theme, `FeatureMaster`, the index map from `Symbols.SIMap.IdxInit`, the live-scanner baseline loaded by `ExData.LiveScannerData.LoadData`, a watch list, and `ScanItem.StartProcess`. I don't want any of that leaking into other tests, or their state leaking into this one. So I run the whole scenario inside a fresh `AppDomain` through `DoCallBack`, and unload the domain afterwards. The lambda can't capture state across the domain boundary, so it hands back its results with `SetData` as a plain string array, and the outer test reads them with `GetData`. The baseline file is written through `ExDataTests.WriteData` with compressed content: one NIFTY 50 record of zeros dated 20240314, which matches `LastTradeDate` and `LTDateFromServer`.

The tick sequence matters. The first low is only stored, the second seeds the day's low, and only the third counts as a new low. So I send three falling values, 1002446, 1001872 and 999062. Processing is posted to the message loop, so I call `Application.DoEvents` after each one, the same way the program handles one message before the feed's next. If I skip that, the three ticks might coalesce or arrive out of order, and the test would pass or fail for the wrong reason.

Next I open `FrmLiveScanner`, find the `LiveScanner` control, and select the watch list in `cbWL`. Then I press `btnApply` twice, once with `chkIncludeIndex` unchecked and once checked. The checkbox name is unclear: checking it is what excludes indices, and that is the behaviour I assert. The displayed rows live in the private `_dData` field, so I read it by reflection. The alternative is scraping grid cells, which depends on column layout and formatting. I flatten each row to symbol, price and `Scancod`.

The expected result is "NIFTY 50 9990.62 1" for the first apply, which pins down three things: the name comes from the index map, the paise are divided by 100, and the scan code is 1. The second apply should give an empty string, so nothing else shows up either, including the Reliance item on the watch list. I only need a few extra usings for this: `System`, `Linq` and `Reflection`.